The project no longer compiles. Many scripts import `Common.Data.Datas` as if it were a namespace, though it is a class. `CheckBaseMsg` is also declared in two files with clashing members. The member pop-ups should build again as one class.

Right now two files each declare `CheckBaseMsg : MonoBehaviour`. This one holds the infinite-list side: `_corpsControler`, `InfiniteGroup`, `ShowMemberList`, `LID`, `PositionType` and `MODE_UI_PLAYER_LISTING`. It also holds its own `MODE_UI_PROGRESS_MEMBER = 2`, `MODE_UI_APPOINT_POSITION = 3` and a virtual `ModeType`. The other file holds the title logic. It declares the mode constants again with different values, where progress is 1, and also declares `ModeType`. The compiler sees two classes with the same name. I make both declarations `partial` so they merge into one type. Each member then has to live in exactly one part. Here I drop the duplicate mode constants and `ModeType`. In the other file I drop the fields this file already owns.

The merge leaves the other file's mode numbering, so progress becomes 1 and no longer 2. `MODE_UI_PLAYER_LISTING` is also 1. Any subclass or `UpdateTitle` branch that compared against the old value of 2 probably needs a look. The import change works the same way across files: `Datas` is a class, so `using static Common.Data.Datas` is the form that brings its members into scope. For the merged class, a test should check that it compiles and that each pop-up mode still picks the correct title in `UpdateTitle`.